Several random picks in quest setup are off by one. The quest name generator never picks the last name in m_QuestNameData. The skill 7 roll that doubles the gather count fires one percentage point more often than its SkillData value says. The weighted material pick treats a draw equal to a cumulative bound as inside that bucket. Each pick should match its data exactly: every name can come up, a skill of N percent fires N percent of the time, and each material is drawn in proportion to its weight.

In getQestName the code calls the int overload of UnityEngine.Random.Range(1, Count), which excludes the upper bound. With names keyed 1 to N, key N is never drawn. The fix is to pass Count + 1. Shifting to zero-based keys is not an option, because the dictionary is keyed from 1. This still assumes the keys run 1 to N with no gaps, and the data loading should probably be checked to confirm that.

The skill 7 check rolls Random.Range(0, 100), which gives 0 to 99, and compares it with <= SkillData. That makes SkillData + 1 outcomes out of 100 succeed. Changing the comparison to strict < gives exactly SkillData percent. It also means SkillData of 0 never fires and 100 always fires.

The weighted pick works the same way. probability comes from Range(0, weightTotal), and the loop takes the first j where probability <= weightList[j]. With cumulative bounds, that gives the first bucket one extra value and takes one from the last bucket's share. It can even let a zero-weight entry win when its bound equals the draw. Using strict < puts each value from 0 to weightTotal-1 into exactly one bucket, sized by its weight. If the region table is empty, oreId stays null as before, and the caller treats that as a failed start.

I'll reword the comments to describe the new behaviour. Tests should check three things. The name picker must reach the maximum key. A SkillData of 0 must never double and 100 must always double. For the weighted pick, draws of 0 and weightTotal-1 must land in the first and last non-zero buckets.